The camera drivers do not agree on the names of HHERR_CODE result values. SetSchedule in the N-series code returns HHERR_OK on success and HHERR_FAILURE when it catches an exception. Other drivers use HHERR_SUCCESS, NO_ERROR, S_OK, HC_NOERROR, FAILED, E_FAIL and similar names for the same meanings, and the ConStatus names are just as mixed. Each driver should use the single agreed success code and the single agreed communication-failure code, so the code compiles against one shared enum and callers can check results the same way across camera families.

SetSchedule can succeed without doing any work in several places. It returns early when IsN37210Group is set and the type is neither RecordAlarmSend nor RecordRecordSend. It also returns early when recordAlarmSendServerIndex stays -1, and when createNewScheduleIndex stays -1, in both the event-list branch and the scheduled branch. All of these return HHERR_OK. The main path starts res at HHERR_OK. If an exception occurs, it publishes a CameraParamsSetException and sets res to HHERR_FAILURE. Other drivers set the same two outcomes with a different name each. The shared HHERR_CODE now settles on HHERR_NOERROR for success and HHNET_COM_ERROR for a general or communication failure, so these old names have to be replaced.

I am keeping the meaning of every path exactly as it is and only renaming the values. The early -1 exits still report success, and the catch block still reports failure. I could add a new, more specific error code for "no free schedule slot", but that would change what callers see, and it is not what this rename is for. The catch covers HTTP and parsing failures, so HHNET_COM_ERROR fits it. The other drivers map FAILED, E_FAIL and INTERNAL_ERR to it in the same way.

Every file that names the old values or the old ConStatus members has to change together, or the build breaks. That includes Connect becoming Connected and Reconnecting becoming Reconnect in the drivers that use them. Other drivers also rename ConStatus members and the StreamFormat values CCITT_ULAW and CCITT_ALAW, and each of those spots needs its own check. Tests for SetSchedule should confirm that the early-exit paths return HHERR_NOERROR and that a failing request returns HHNET_COM_ERROR.